The check for whether the ball has already entered the hit zone in BatRadius is wordier than it needs to be. It uses a temporary difference and a temporary threshold variable. It should read as a direct comparison of the ball's z position against MaxZ, with the same hit results as now.

Today the method computes Diff as MaxZ minus Ball.position.z and treats Diff greater than zero as "the ball is closer to the player than MaxZ". It then turns the position into a percentage with Mathf.InverseLerp between MaxZ and MinZ, stores the result of GetBatThreshold in Thres, and returns its BatType. Otherwise it returns 0 for a miss. Both temporaries are used exactly once, and the subtraction hides the real condition. For ordinary finite floats, MaxZ minus z being positive is the same as z being less than MaxZ, and a NaN position fails both forms. So comparing Ball.position.z against MaxZ directly keeps behaviour identical, and I can return GetBatThreshold(Perc).BatType inline.

This is a readability change only. The existing comment still warns that a Perc outside every threshold range makes GetBatThreshold return null and throw. That concern stays as it is and is a separate issue I am not addressing here. A test should confirm that a ball just below MaxZ still gets a bat type and that a ball at or beyond MaxZ returns 0.